The Prinora setup step passes parameters to ApplicationMudForm by names the form no longer accepts, so it probably fails when it renders. It should bind the settings model and keep the form's own submit and back buttons inert, as the other setup dialogs do.

BuildSetupStep opens ApplicationMudForm<PrinoraSettings> and sets "Model", "ShowSubmitButton", "ShowCancelButton" and "ShowBackButton" as string-named attributes. Nothing checks these names at compile time. The form's parameter surface now looks like "Item", "CanClickSubmitButton" and "CanClickBackButton", as the Apicbase setup dialog is being changed to use. Blazor probably throws when it sets a parameter the component does not declare, so this step breaks at runtime. The build does not catch it. I rename the attributes to match. The cancel flag has no counterpart, so I drop it rather than map it onto something else. I also update the comment that explains why the form's item and the fields must be the same PrinoraSettingsModel object.

Sequence 57 becomes unused. That is fine, because sequence numbers only need to be stable literals and stay in order. The change in meaning needs a look. "CanClick" may disable the buttons instead of hiding them, so the step could show inert buttons where it showed none before. A render test should pin down that the step renders without a parameter error. It should also check that the form's submit and back buttons cannot trigger anything, and that the form's Item is the same PrinoraSettingsModel instance the fields edit.